ValidSumSqures gives wrong within-cluster scatter, cluster centres, Sintra and Sinter. Every cluster is computed from the first n_i rows of the data, not from the rows labelled for that cluster. Each cluster's statistics should come from its own members, and the single-cluster case should cover every row.

Inside the per-cluster loop, vTemp holds the indices of rows labelled j, found with Find(labels, j). When k is 1 it holds CreateInterval(1, n). The scatter matrix is then built from data.GetMatrix(0, n_i - 1, 0, p - 1). That call only uses the count n_i, so every cluster gets its mean and spread from the leading n_i rows, whatever its labels say. With data 0,10,0,10 and labels 0,1,0,1, both clusters would pick up rows 0 and 1 and show scatter, though each is really constant.

The fix is to use vTemp itself and gather those rows with GetMatrixByRow(vTemp, data). The indices must then be zero-based, so the k == 1 interval becomes CreateInterval(0, n - 1). I should check that Find also returns zero-based indices. A test should use interleaved labels like the one above. It should check that W and Sintra are zero for two clusters and B equals T. For k = 1 it should check W == T, B is zero, and Sintra matches the full-data scatter.